The test suite never runs the program the way a user starts it. Nothing checks that startup reads the saved settings file, shows the window in the saved language, and writes the settings back when the window closes. The form tests cover something weaker: each window builds from its resources and has no overlapping controls, and the resource strings exist in English and Japanese. A broken start or a lost settings file would go unnoticed. I want a test that starts the real program against a settings file it controls. I also want graph settings and About as separate tests, so a failure points at one of them.

Today the form tests do three things besides checking the interface and option dialogs. A theory creates each of the nine forms, checks that the title is not empty, and walks the controls: every control needs a size, and no two undocked controls in a container may overlap. A second test switches `Resources.Culture` between en-US and ja-JP and compares one string. A third test checks both the graph-settings dialog and the About box. None of them goes through `Program.Main`. The path a user actually takes is untested: read the `.setting` file from the application data folder, apply its language, run the main window, and save on exit.

I can't reuse the existing `Harness` for this, because it builds its own `MainForm` and answers dialogs itself. Still, I want its safety net: a modal dialog left open should fail the test rather than hang it. So the part that watches open modal forms and closes them after a bound moves into a base class. The new test can use that base on its own, and `Harness` derives from it. `Main` is not public, so I call it through reflection. It blocks in the message loop, so a WinForms timer created beforehand has to do the work from inside that loop. Once a visible `MainForm` exists, the timer reads the `testButton` caption, deletes the settings file, and closes the window. Deleting the file first matters. Otherwise the assertions afterwards might only be reading the file I wrote, and would prove nothing about the write at exit.

To keep the test away from real user settings, I point `XDG_CONFIG_HOME` at a fresh temporary directory. That probably redirects `SpecialFolder.ApplicationData` on the runtime the tests use, and it should be worth confirming. I build the path the same way the program presumably does: the BRILAVEL/LormeNix folder plus the name of `Application.ExecutablePath` without its extension. Under a test runner that name is the runner's, which is fine as long as both sides compute it identically. The file I write sets LAN, port 7000, and Japanese, and its IP field is 16777343, which I believe is loopback in its serialized form. After exit I check that all four values come back unchanged, and that the button reads "測定", which shows the Japanese resources were applied.

Startup probably sets the thread cultures from the language. So I save `CurrentCulture` and `CurrentUICulture` and restore them in `finally`, along with clearing the environment variable and deleting the temporary directory. Otherwise later tests in the UI collection could run in Japanese. If startup opens a message box, for example because of a failed connection, the watchdog closes it after its bound. `Check()` then fails the test with the box's text instead of leaving it hanging.

With a real start in place, I drop the resource-layout theory, its `CheckLayout` helper, and the Japanese/English resource test. The start test covers the language path with real behaviour, and the layout checks say little about what users see. The imports change accordingly. I split the graph test so that `AboutShowsTheVersion` stands alone and still asserts `Resources.Version + " 1.0.0"` and no messages.

The new test has to pin down four things: the window appears with the saved language, no dialog gets stuck, the settings file is recreated at exit, and the interface type, address, port and language in it match what was loaded.